Tracing a route along a chart produces a list of trace points, but every entry ends up holding the same coordinate, the centre of the last box drawn, so the list is useless for anything downstream. Diagonal segments running left or upward also draw no boxes and record no points at all; only down-right diagonals work. Separately, starting the "Test All Charts" run when the scan list has never been built can fail outright instead of showing the usual "file scan list is empty" message. Each traced box should keep its own centre, diagonals should work in every direction, and the test should refuse to start cleanly.

In the tracing routine a single ClassCoordinate, tp, is created before the vertical, horizontal and diagonal branches. Each loop writes the box centre into tp.lon and tp.lat and then adds tp to tracePointList. Because that is a reference to the same object every time, every entry added by the call aliases one instance, and after the loop they all read back the last centre written. The comment above tp already says as much. Moving the allocation inside each loop would fix it, but tp is shared by three branches. The least disruptive fix is to keep tp as a scratch value and add a fresh ClassCoordinate built from tp.lat and tp.lon at each of the three Add sites. That constructor is already available, so nothing else needs to change, and I will reword the comment to match.

The diagonal branch normalises (dxi, dyi) into a unit direction, scales it by Ri1 and Ri2 into integer steps, and loops while x < x2 && y < y2. That only holds when both deltas are positive. For any segment heading left or up, the condition is false from the start, so nothing is drawn, which the existing comment admits. The condition needs to be direction-aware. Testing (x2 - x) * dx > 0 and (y2 - y) * dy > 0 means "not yet reached or passed the end along the direction of travel" in both axes. It keeps the current behaviour for down-right segments and stops as soon as either coordinate reaches or crosses its end. This relies on the diagonal branch only running when both dx and dy are non-zero. That is probably the case because the x1 == x2 case and the other axis-aligned case return earlier, but I should confirm it. I will update the comment to describe the new stopping rule.

In the chart test start-up, the check is only on scanFiles.Length == 0. If scanFiles is null, that dereference throws instead of showing the MessageBox that tells the user to press "Reset". Adding a null test in front lets both situations show the same message.

Tests should check that a multi-box trace yields entries with distinct lat/lon matching each box centre. They should check that diagonals in all four quadrant directions produce the same number of points as their mirror images and end at or before the endpoint. They should also check that a null scan list shows the empty-list message rather than throwing.